Some BLL methods have numbered names that say nothing about what they do, such as GetMethodSetting2 and SaveTenderMenu2. Readers have to open the method to learn that it reads the price-formula settings or saves a menu under a parent id. Give them descriptive names so callers and tests read clearly.

GetMethodSetting2 reads MethodSetting.xml and returns a MethodSetting, and the test pins its IsUse and Xdown3 values to "2" and "9". The report forms use it to fetch the price formula settings alongside the "权重" money and the "评分汇总规则" text. A comment near line 1322 contrasts it with the mixed-case attribute reader, but the "2" suffix hides its purpose. I'm renaming it to GetPriceFormulaSetting. SaveTenderMenu2 likewise becomes SaveTenderMenuWithId, since it takes a parentId. This is a pure rename with no behaviour change, so I keep the bodies untouched instead of merging the methods with their unnumbered siblings.

Every call site has to move together or the build breaks. That means the two ClientForm reports that assign method2, the menu save in the form that copies the doc file, the BLL comment, and this test. Nothing new needs testing. The existing assertions on IsUse and Xdown3 should simply keep passing under the new name, which confirms the rename didn't alter what the method reads.